In the SZ analyses list (and the procedures and section-transfer lists), clicking a column header while a row's delete cell is current deletes that row. Header clicks should never delete anything or open the edit dialog. Only a click on an actual delete cell should delete.

Today grdAnalSZ_CellClick decides whether to delete by checking grdAnalSZ.CurrentCell.ColumnIndex, not the clicked cell. A header click still raises CellClick with RowIndex -1. If the current cell is the delete button in row 0, the check passes and the row named by Cells[1] is deleted. The double-click handler already uses e.ColumnIndex, but it still lets a header double-click open btnModifica_Click. The fix is to test the event's own e.ColumnIndex == 0 together with e.RowIndex >= 0, and to add the same row guard to the double-click path. Keeping CurrentCell and only adding a row check would still tie the decision to something other than the clicked cell.

grPocSZ and grdTransferSectie use the same CurrentCell pattern, so they need the same fix. A test should make cell [0,0] current, invoke the CellClick handler with row -1 on a non-delete column, and confirm the row counts stay unchanged for both the analyses grid and the procedures grid.